The Astronomy class exposes several unrelated operations under the same few unclear names. One overloaded yw does modulo arithmetic, returns a custom ayanamsa for a day number and index, and advances a date by a day. Two more, yx and yy, return the default ayanamsa and the nutation. At call sites like the sidereal longitude correction, nobody can tell which quantity is being subtracted, and mixing up overloads is easy. The ayanamsa and nutation operations should have descriptive names so the correction formulas read plainly. Results must stay numerically identical.

In this file the longitude correction for a non-default ayanamsa appears four times. Two are inside the per-planet loop, assigning longitudes[(int)index], and two are for longitudes[11]. Each one is yw(days) plus yx(days) plus yy(days) minus yw(days, GlobalFunction.OptAyanamsaIndex). Two different yw overloads sit in the same expression. The one-argument call returns something whose meaning I leave as it is. The two-argument call returns the selected custom ayanamsa. The yx and yy terms, which other call sites add together as the default ayanamsa, are the default ayanamsa and nutation. So the formula swaps the default ayanamsa plus nutation for the chosen one. That is impossible to see from the names.

I'm giving those three operations real names: GetAyanamsa, GetNutation and GetCustomAyanamsa. I'm not just adding comments, because the overload clash is the actual hazard. A call to yw(days, index) and yw(x, 360) look almost the same, and the compiler picks whichever overload fits the argument types. The date-advancing overload becomes AddDays, and the month-length table yp becomes daysInMonth. The leading yw(days) term and the static Astronomy.yw modulo helper keep their names for now. Only the ayanamsa and nutation pieces change in this file. The GlobalFunction.OptAyanamsaIndex > 0 branching stays the same.

This is a pure rename. Every caller has to move together, or the build breaks. The ayanamsa displays, the Mandi calculation, the house tables and the panchang loops all call these methods. I still need to search the remaining files for leftover yx, yy, two-argument yw calls and yp. A useful test is to compute longitudes for a fixed birth date, both with the default ayanamsa and with a nonzero OptAyanamsaIndex. The values before and after the rename must match exactly.